The screen style set is being reorganised. There are now distinct styles for mobile and for the Windows main and game windows, replacing the old Sd/Horizontal/Vertical choices. The screen system's starting style and the window setup still point at the old names. They should use the new ones, so each platform gets the right layout from launch.

Right now `ScreenSystem.CurrentStyleType` starts as `ScreenStyleType.Sd`, and `CurrentStyle` reads `Styles[CurrentStyleType]`. Anything that touches `CurrentStyle` before a caller overrides the type therefore gets the Sd entry. On Windows, `InitializeWindow` picks `Horizontal` or `Vertical` from `App.IsHorizontal()`. It does this before `CurrentStyle.DefaultScreenArea` is read, as the comment there insists. With the enum reworked, the default becomes `Mobile`, and the window path maps horizontal to `WinGame` and vertical to `WinMain`.

I only change the default value and leave the lookup alone. I also keep the ordering in `InitializeWindow`, where the type is set before the window is initialised. The enum members and the registration into `Styles` probably change elsewhere. I still need to check that every new key is actually added to `Styles`, because a missing key would throw on the first `CurrentStyle` access. Other references to the old members need a search as well. A test should pin down that the default resolves to the Mobile style. It should also check that each `App.IsHorizontal()` result yields WinGame or WinMain before `DefaultScreenArea` is read.